The phrase commands no longer build. They still use the old names for phrase element types, such as the page-number and heading itemization values, and for sentence change kinds, such as split, delete and tag-changed. The shared enums now use a different set of names. The commands should use the current names so the project compiles again. Page-number phrases must still be locked against moving and other edits, skippable phrases must still get the skip voice, and split and delete events must be handled as before.

Right now the command code tests phrase types against `ElementType.SENTENCE_ITEMIZATION_PAGENUMBER` in several can-execute checks. Those are the move checks, including the one that refuses to move a phrase up past a page-number phrase directly above it. It uses `ElementType.SENTENCE_ITEMIZATION_HEADING` in two places: a bitwise test in the speech handler that decides whether `ChangeVoice` treats the phrase as special, and an exact-match test when elements are removed, which sets `isChanged` so the skippable list gets reloaded. The sentence-changed handler branches on `ChangedTypes.SplitItem`, `DeleteItem` and `TagChanged`. None of these names match what the enums define now, so the file fails to compile.

The companion files show the new vocabulary. Page-number checks now use `ElementType.Page`. The navigation/skip bit test now uses `ElementType.Skippable`. Document title becomes `Head`, and `VoiceTypes.SAPI` becomes `Sapi`. I map this file onto the same names. Every page-number check becomes `ElementType.Page`. Both heading checks become `ElementType.Skippable`, because the speech handler is really asking "is this a skip-voice phrase", the same question the other file now asks with `Skippable`. For the change kinds, the split branch becomes `CreateSentence` and the deletion tests become `DeleteSentence`. The phrase-info update branch, which builds a fresh `TextElement` from `item.PhraseID`, becomes `AddSentence`. I should still check these against the `SentenceChangedEventArgs.ChangedTypes` definition to confirm each new member is the same event the old one described.

I could add aliases to the enums with the old names instead of touching the call sites. That would spread two names for the same value across the codebase, and the rest of the commands are already moving to the new names. So I rename at the use sites. I also update the comments that say "heading" so they say "skippable" and stay true.

The exact-match versus bitwise difference needs care. The removal loop compares `TextType == ElementType.Skippable` exactly, while `OnPhraseSpeech` uses `&`. I keep the forms as they are, and the comment there still describes the difference accurately. Whether an exact match is right for combined flag values is a behavior question this rename doesn't settle, and it deserves a separate look. The waveform index loop counts every item whose type isn't a delete, so it must use the same delete member as the `IsExistItem` check in the split branch. Otherwise the proportional-split path and the index counting drift apart.

Beyond this file, the other command and view-model files need the same renames. That includes replacing the `ToArray().ConvertAll` calls with `Array.ConvertAll`, which I also use in the removal path here. The files not yet touched still need a search for any leftover old enum names. The Japanese comments near the move checks and the split handling stay unchanged.

A test should confirm that the project builds. It should check that a selected page-number phrase disables the move, delete and edit commands, and that move-up is refused when the phrase directly above is a page-number phrase. It should check that speaking a phrase carrying the skippable flag selects the skip voice. It should check that a split with no deletions divides the original audio proportionally, and that one with deletions builds entries from text lengths. Finally, removing a skippable phrase should trigger the skippable-list reload.